The menu tests break whenever the test host's screen summary changes. They check for an exact "panels: …" prefix, but that line now lists every active panel, not only the ones that are direct children of the Canvas. The tests should check what the player actually sees. The store's purchase callback should also be covered, since it must not act like a clickable button.

Two menu tests currently match on the text of the screen dump. The opening test expects the screen to start with "panels: MainMenu RewardPanel". The back-navigation theory expects "panels: " followed by the panel name it returns to. The host's panel line is losing its Canvas-parent filter, so nested active GameObject fields now appear in it, and their order is not something the tests should depend on. For the opening test I'll check Shown(Game.MainMenu) and Shown(Game.RewardPanel) directly. For the Escape theory, it already asserts that the back panel is shown. The stronger check is that the whole screen after opening a panel and pressing Escape equals the screen captured just before the click. That covers score, panels and objects, and doesn't hard-code any format.

The host is also starting to refuse clicks on NoAdsCallBack and print "no button NoAdsCallBack", because that is a purchase callback and not a UI button. In the shop test, with the no-ads button visible, I'll assert that message. That pins down that the callback can't be triggered by a click, and the existing "buy noads" path stays the way to purchase.